The paper format list gives wrong sizes for some ISO DIN sheets. A0 is 840 mm wide instead of 841 mm, A1 is 840 mm tall instead of 841 mm, and A2 is 595 mm tall instead of 594 mm. Printing or laying out pages on these formats therefore comes out slightly off. The entries should match the ISO 216 dimensions exactly.

The `_Formats` table fills in hard-coded width and height values in millimetres, as its comment says. Three of them disagree with ISO 216. A0 should be 841 × 1189, A1 should be 594 × 841, and A2 should be 420 × 594. The current values 840 and 595 are probably rounding slips. Each format's long side should equal the next-larger format's short side, and A2's height of 595 breaks that chain. Nothing else in the table's structure is at fault, so I only correct the literal numbers. `FormatUnits` stays `FormatUnit.MM`, and the text labels stay as they are.

I'll still check the entries from A3 onward against the standard, and look for any inches or points conversions or derived tables that might have copied the old numbers. A useful test would assert the exact millimetre dimensions of every ISO entry. It would also check the halving chain, where a format's width equals the next format's height, so that a typo like this one gets caught.